In the character upgrade screen, the upgrade button can stay in the wrong visual state after switching to a character whose fragment cost applies. It may keep its rotating animation, show the wrong label, or hide the fragment icon. Each character should show the correct button state.

In CharacterUpgradeUIMgr, the branch that handles fragment-based upgrading ends with the switch and sets costLabel to currentFragment over needCount. It does not touch anything else on the button. Other paths probably turn on the TweenRotation on upgradeBtn, hide charFragment, or show upgradeBtnLabel2 instead of upgradeBtnLabel. Because the UI object is reused when switching characters, that state carries over into this branch. So the button keeps spinning or shows the wrong text and icon.

I'll reset the state in this branch right after the cost label is set. That means disabling the TweenRotation, activating charFragment and upgradeBtnLabel, and deactivating upgradeBtnLabel2. Setting every element explicitly means the branch no longer depends on what ran before. I still need to check that the else branch sets its own values for these same elements, or it can pick up leftovers the other way round. A test should switch from a character in the other state to one in this branch and confirm the tween is off, upgradeBtnLabel and charFragment are showing, and upgradeBtnLabel2 is hidden.